The consumer manager reports only the first time its consumer comes online. After that, going offline and reconnecting are never passed on to OnConsumerStateChanged listeners, so they cannot tell that the consumer dropped or came back. Every change of the alive state should be reported, once per change.

Update currently fires only when GetIsAlive() is true and oldAlive is false. It then sets oldAlive to true, and nothing in this path ever sets it back to false. After the first online event the condition can never hold again. Offline transitions are dropped, and so is every later reconnect. Listeners end up stuck believing the consumer is online. The fix is to compare the current state with oldAlive for inequality and store the new value, so online and offline changes both pass through. Repeated calls with an unchanged state stay silent. oldAlive starts at false, so an initial offline update is not reported. That seems right, because listeners have not yet heard "online". I also reword the oldAlive and Update doc comments to match.

A test should use a consumer whose GetIsAlive() can be switched by hand. It feeds the alive sequence true, true, false, true into Update and asserts that listeners receive exactly true, false, true. That pins both the deduplication and the reconnect.